When OpenProject is called through the COM API with a missing file, or when opening fails, the only result is a message box. The COM caller gets no error back. Failures should come back to the caller as errors so that automation can detect and handle them.

Today OpenProject checks File.Exists first. If the file exists, it runs the opening steps inside a try block, and any exception is caught and shown with MessageBox.Show(e.Message). If the file is missing, it shows "Project file does not exist." Either way the method returns normally. An automation client has no way to tell that nothing opened, and it may end up blocked by a modal dialog. The comment above the branch even states this as intended, so the comment has to change as well.

I keep the existence check, but it now throws a FileNotFoundException that carries the filename. In the catch I rethrow with a bare throw so the original stack is kept. Before that I call CloseProject so a half-opened project does not linger. A failure can come after parts of the state are set up, for example before _project.InternalProject is assigned. I still need to check that CloseProject tolerates that partial state and does not throw itself, because a throw there would hide the original exception. Tests should cover a nonexistent path, which should raise FileNotFoundException with the matching FileName. They should also cover a corrupt file, which should rethrow the underlying exception and leave no project open.